Two problems in the catalog screens. In the supplier form, after adding a product to the supplier's list, the "total items" counter (totalElementosText) does not match the rows in the list. It should read 1 after one product is added. In the bulk product upload, a sheet that repeats an internal code should not create or update that product twice. The later row should be discarded with a message naming the row and the code, and the summary should count only the first row. Operators rely on both the counter and the upload summary being accurate.

The supplier form keeps the chosen products in ProductosProveedorTransform, and the test already checks that pressing AgregarProducto on a search result puts a row with CodInterno "PV-1" there. The form also shows a totalElementosText counter. It probably only refreshes when the list is fully loaded, so adding a single row leaves it stale. I want the counter recomputed whenever the supplier's product list changes, so it reads "1" after the first add. Removing a product from that list probably needs the same refresh, and I still need to look at that path.

For the bulk upload, the current loader checks each row on its own. It rejects an invalid description ("Fila 3: Descripción del Producto inválida. Producto descartado.") but has no memory of the codes it has already handled in the same sheet. A second "CM-1" row would probably go through as an update of the product just created, or overwrite its description. I want the loader to track the internal codes it has accepted during one run. A later row with a code it has already seen should be discarded with "Fila N: Código Interno 'CM-1' duplicado. Producto descartado."

Another option is to treat the repeat as an update, but then the summary would report an update and the row order would decide which description wins. That is surprising, and the expected summary stays "2 creados, 0 actualizados". Rejecting the whole sheet would also be too harsh when the other rows are valid. The first occurrence should win. The comparison should probably use the same normalization the app applies to codes, since input like "pv-1" ends up as "PV-1", so differences in case would not slip past the check. The row number has to match the reported spreadsheet row. With the header as row 1, the duplicate is row 5, which is consistent with CM-2 being row 3. A row that was already discarded for another reason should probably not reserve its code.

The tests should check three things. The supplier counter reads "1" alongside the first row's code. The upload output contains the duplicate message for row 5. The creation summary and the later CM-* search still show only CM-1 and CM-3, with CM-1 keeping its original description.